When the hero throws a mortar and the aim snaps onto a nearby bad guy, the throw does not reliably kill that bad guy when it lands by him. The snapped aim reads as a committed shot at him, so the landing should finish him. We want the bad guy the arc snapped to to die when the mortar lands on him. The existing mission test for the first mortar use should also cover this: aim with snapping on, let the arc lock onto the grunt while the finger is still down, release, land the mortar on him, and check that he is dead.

Today the mortar test in MissionJobsTests sets up a grunt that throws a mortar the hero catches. It then runs a single Drag along three points and fires the ReleaseProjectile animation event. After that it only checks that the mortar left the hero's hand, that FirstMortarUse is cleared, that mortar_used was sent, and that there were no errors. Snapping is never turned on, no MissileCameraManager exists, and the grunt has no collider. Nothing in the test shows what happens to the bad guy when the mortar lands, and that is the gap I need to close.

The gameplay side works like this. HeroProjectileMortarPath now remembers the BadGuy the arc snapped to. It resets that to null on every trace, so a stale target can't carry over once the aim moves off him. MissileCameraManager.BeginTrackMortar marks that target to die on the mortar's damage. That happens before the early return for a missing m_missileCam or an active track. The test therefore has to reach BeginTrackMortar with a path whose target is set. I create a MissileCameraManager under the hero and give it a MissileCam so the tracking path runs the way it does in the game. I also set m_snapMortarToNearbyTargets on the hero's mortar aim. It probably also matters that the manager exists at all for the throw to reach it, but that still needs a look.

The snap only happens when a bad guy stands near the traced landing point while the aim is live. The existing Drag helper takes a fixed path with no hook between steps, so I can't reposition the grunt mid-aim. I'll write a small local Finger helper that sets one touch and runs a frame. It drives Began, a few Moved frames, then moves the grunt to the path's landingPoint plus 0.3 on x. That puts him near the landing point rather than exactly on it. I follow with one more Moved frame so the trace re-runs and snaps, then Ended, then clear the touches. Moving the grunt after the aim settles means the snap runs against the real landing point instead of a guessed spot.

To land the hit, the test hands the collision over through Shoot(grunt, mortar), the same way the engine would. For that the grunt needs a collider, so the bad-guy builder gains a BoxCollider, and the mortar prefab needs one too. MortarPool currently returns nothing. I'll have it return the prefab as ProjectileBase so the caller can add a BoxCollider in place without a separate lookup.

The test should pin down that the aimed grunt ends up dead, through GetHealth().isDead, after the mortar hits him. It should also keep the earlier checks that the mortar is released and detached, that FirstMortarUse is cleared, that mortar_used is logged, and that no errors occur. Those show the new aiming steps don't disturb the first-use flow.